The Honorário Individual 3.01.00 form does not compile in a build that leaves out the full set of TISS screens. It uses many using directives for business, biometry, repository and TISS 3.02.00 namespaces that this build does not contain. It also names the CNPJ and CPF validation rules that live inside the SP/SADT 3.01.00 form, which may be missing from the reduced build. The form needs to compile in both builds. The full build must keep the same document validation when the local contratado document type changes or when an invalid CNPJ is cleared.

The form's header pulls in many namespaces: APCONTA.Business.TISSV3_02_00, Business.Biometria, Business.EventClass, Business.Repository, Business.TISSV3_02_00, Business.Validate, Startiss.Business.Model, StartissForms.Biometria, a static import of DominioFila, and APCONTA_.Business.Repository. When I switch the document type combo to "CNPJ" or "CPF", the code calls vpHonorarioIndividual.SetValidationRule with GuiaSPSADTForm_TISS_3_01_00.CnpjValidationRule or CpfValidationRule. After clearing an invalid CNPJ, it sets the CNPJ rule again before returning focus. In the reduced build, the unused namespaces probably do not resolve, and the SP/SADT form that owns those rule classes may not be compiled. Either way the form fails to build.

I plan to drop the using directives the form doesn't need and to wrap the three SetValidationRule calls in #if TELAS_COMPLETAS. The other partial file of the same form has two matching calls, and those get the same guard. I considered copying the two rule classes into this form. I chose not to, because the full build already defines them in one place, and a second copy would drift from the first. With the guard, the full build behaves exactly as today. In the reduced build, these three places set no CNPJ/CPF rule. The existing clearing of text whose length doesn't fit the chosen type stays active in both builds. So does the MaxLength handling.

Before this works, I still need to confirm that none of the removed namespaces is used elsewhere in the form. The designer partial needs the same check. Tests should cover both builds. In the full build, I want to confirm that CNPJ and CPF still get their rules, and that an invalid CNPJ is cleared and flagged again. In the reduced build, I want to confirm that the form compiles and that switching types still clears lengths that don't fit.